The global-log report test reports an exception when nothing else is running, but in the add-in another activity is always at work when a report is made. On Mono, taking another thread's stack is not implemented, so that real situation can break report making and the test never notices. The test should report while a scheduled activity is busy, and the report must still be written and found. The Outlook probe should also start with an empty profile, since its jobs need no mail.

Right now the report test throws and catches an InvalidOperationException and passes it to ExceptionHandler.HandleAndReport in GlobalLog mode with no other thread doing anything. The report probably gathers the stack traces of running threading activities through CaptureStackTrace. That path only matters when an activity is mid-run on its own thread, and on Mono StackTrace(Thread) throws NotImplementedException, which CaptureStackTrace does not catch yet. I am making it catch that and return null, as it already does for ThreadStateException. A test that never has a busy activity cannot guard that fix.

So I wrap the report in a Scheduler with one thread and enqueue a job that sets a running event and then blocks on a release event. I wait on running before throwing, so the activity is surely in progress while the report is built, and I set release afterwards so the scheduler can finish. The job gets a TimeSpan.MaxValue timeout so it cannot be cut short while the report is made. The events and the scheduler all sit in using blocks. Setting release after the try/catch is enough because HandleAndReport handles the exception itself. If it ever threw, the job would stay blocked while the scheduler is disposed, and I still need to check whether Scheduler.Dispose would hang then. The rest of the test, which looks for the report in the XMLErrorLog temporary directory, stays the same.

The Probe loads SampleMailbox and gives it a fresh profile name. The log jobs, and the update test that derives from this Probe, need no mail. A full mailbox probably starts indexing work that only adds time and store activity. Clearing Items on every folder in AllFolders keeps the folder structure but leaves nothing to index, and the summary now says the profile is fresh and empty.